The putt stance state no longer lines up with the golfer's animation sub-states after they were reorganised. It still asks for the old putting idle entries, so the golfer's putt stance, both far from the hole and close to it, is broken. It should pick the current sub-states again.

Right now `PuttStandAnimState` measures the distance between `Hole.Instance` and the ball. If that distance is greater than `ClosePuttRange`, it sets the animator's "AnimationSubID" float to `Golfer.AnimSubState.PuttStandIdle`. Otherwise it uses `PuttStandInCloseIdle`. The `AnimSubState` values are probably being renamed across the board. `DriveAnimState` is moving from `DriveStandIn`/`DriveStandInIron` to `DriveWoodSlope`/`DriveIronSlope` in the same pass, and its club-type check now reads `Club.ClubTypes.Wood`. So the old putt names no longer fit the enum.

I'll point the two branches at `PuttStand` and `PuttStandClose`. The distance test and the far/close split stay exactly as they are. Only the requested sub-state changes. I still need to confirm that the numeric values of these entries match what the animator controller's blend or transition conditions expect, because a cast float that lands on the wrong value would fail silently. A check should put the ball just inside and just outside `ClosePuttRange` and pin which sub-ID gets set for each.